When internet connectivity checks run concurrently, the stored connectivity status can be compared and updated by several threads at once. Subscribers to OnInternetStatusChanged may then get duplicate or out-of-order notifications. Each real status transition should be recorded once and announced exactly once.

Right now the method compares IsconnectedToInternet with isInternetAvailable and, on a mismatch, assigns the new value and calls NotifyClient, with nothing guarding the compare and the assignment. If two checks overlap, for example a periodic refresh running alongside a manual check, both threads can see the old value, both assign, and both notify. Subscribers then see the same transition twice. The first-run behaviour described in the comment, where the status starts false so only a successful first check raises the event, has to stay as it is.

I'll add a private static lock object and make the compare-and-set atomic under it. I'll record whether the status changed and call NotifyClient only after releasing the lock, so event handlers never run while it is held; a handler that re-enters the check or blocks would otherwise risk deadlock or stall other checkers. Locking the whole check, including the network call, would serialize slow timeouts for no gain. One limit is that two different transitions can still be notified in either order, since notification happens outside the lock. A test should start several concurrent checks that all return the same changed status and assert that the event fires exactly once.